The equality method of the ResolvedDependencyV2 comparer stores its boolean result in a temporary variable named areEqual and then returns that variable on a separate line. This adds noise for no benefit. The comparison should be returned directly, and behaviour must stay exactly the same.

Today the Equals method in the NewTreeBuilder comparer first defaults both TargetFrameworks sets to empty when they are null. It then builds one long conjunction into areEqual and returns it afterward. That conjunction checks IsDirect, Id.Name, Id.Version, IsDevelopment, AdditionalData, that both difference collections are empty, and TargetFrameworks.SetEquals. Nothing reads the local between the assignment and the return, so it only adds lines. Returning the expression directly makes the method shorter and clearer.

This is purely a cleanup. The conditions, their order and the short-circuit evaluation all stay the same. The null-coalescing of TargetFrameworks still happens before the comparison, so null sets behave as before. GetHashCode is untouched, and nothing else needs to change. Existing tests of the comparer should still pass without edits. It is worth making sure at least one test covers an equal pair and a pair that differs only in TargetFrameworks.